Saves and data tables may be read differently when a device's language changes between sessions. For example, a game saved under English might reload wrongly under German. Tests have no way to start the game under a chosen language and region, so this cannot be checked. I want tests to be able to pick the language per start.

Right now the Game test helper builds a ProcessStartInfo for Program.dll, redirects output and error, and starts it. The child inherits whatever locale the machine running the tests has. A test therefore cannot simulate a player whose device language changes between two starts. The new test needs exactly that: run once under en_US, then switch to de_DE and check that the save and the tables still load. It then expects "Gold Multi" and a comma-decimal "1,2" to be displayed. I'll add a public Culture field. When it is set, I put LC_ALL into the process environment. I use a field rather than a constructor argument because the test changes it between runs on the same Game instance.

When Culture is null, I leave the environment alone so that existing tests keep the machine's locale. LC_ALL probably only takes effect in .NET on Unix-like systems, which may need a look. The fix that makes reading culture-independent lives in other files.